The editor-initialization context exposes its identifier as `DeviceUId`, yet it holds a device component identifier and is passed straight to `LoadDeviceByComponentUId`. The name misleads readers. It should say what it holds, and the parameter-change context should use the same name.

`InitializeEditorContext` is a readonly struct holding a `Guid` and the presenter agent. Its property and constructor parameter are called `DeviceUId`. The orchestrator only uses that value to build `LoadDeviceByComponentUId`, so the value is a component UId, not a device UId. `ChangeParameterPropertyContext` has the same mismatch: its value goes into that load and also into `ComponentUId` on the component error events. I'm renaming the property and the constructor argument to `DeviceComponentUId` and updating the header comment. I'm keeping the struct shape and the unchecked storage unchanged. I'm not renaming the whole context, because the presenter part is still device-editor specific.

Because this is a rename of a public member, every reader and every constructor call with a named `deviceUId:` argument has to follow. That includes both orchestrators and any place that builds these contexts, which still need a look. While I'm in the orchestrators I'm also fixing small naming problems. The inner `trigger` tuple field has the same name as the outer `trigger`, so I'm renaming it `bitTrigger`. I'm also giving the `hasErrors` and `hasNoErrors` tuple parts clearer names. Behaviour shouldn't change. Existing tests should still pass after compiling against the new name.